When a raptor or herbivore first looks for food, the item at the current closestFood index is never considered. That index is probably the first food item, so it is never picked, and a lone food item may never be targeted. Separately, in the raptor branch that picks a random waypoint, colliders[2] stays enabled when it should not. Both should be fixed.

findClosestFood in the raptor walks foodArray and keeps the nearest item with a clear Linecast. It skips the index equal to closestFood, copying the rule from findClosestWaypoint. But it runs only once, at Start, so there is no earlier choice to avoid. The skip only throws out whatever closestFood starts as, probably index 0. If that is the only visible food, or the only food at all, nothing is chosen. I'll drop the closestFood check, fix the summary comment, and make the same change in HerbivoreController's food loop. In the herbivore's damage handler, the random flee target also reads waypointArray.Length, which probably throws if it is hit before the array is filled. There I keep closestWaypoint while the array is null.

In the raptor branch that sets closestWaypoint to a random waypoint, colliders[3] is turned off only when not IsAlternateForm. colliders[2] should be off in both forms, so I disable it before that check. A test should confirm three things: one unobstructed food at index 0 becomes closestFood, colliders[2] is disabled after that branch in both forms, and a herbivore hit before its waypoint array is filled does not throw.